The influence tree for a formula gets several things wrong. When formula names are turned into the local language, a short name inside a longer one (SUM inside SUMPRODUCT) or inside a string constant ("SUM") can be translated by mistake. The node positions then stop matching the displayed text. For VLOOKUP with a numeric key such as 1000, the highlighted looked-up cell is not the row that holds the key. The same cell address in two open workbooks can count as one location. All three need to be correct, and regression tests should cover them.

The existing formula test only checks a single IF/SUM formula, so nothing exercises name translation when one function name is a prefix of another, or when a name also appears inside quotes. I want a case in C1 combining SUM, SUMPRODUCT and the string "SUM". The expected text is "=СУММ(A1:A3)+СУММПРОИЗВ(A1:A3)&\"SUM\"". Translation probably runs as plain substring replacement, so the product node's StartIndex and Length would drift from the real text. The test therefore finds the СУММПРОИЗВ node among the first node's children and grandchildren and checks that the substring at its StartIndex and Length is exactly "СУММПРОИЗВ(A1:A3)".

For VLOOKUP, the lookup in the calculation manager compares each first-column value's ToString with the lookup value taken from the tree. That key arrives formatted with a space, like "1 000", so a double 1000 never matches. The row variable starts at 1 and the catch also resets it to 1, so it silently lands on the first row. I will also accept a double whose FormatNumber output equals the key. A not-found key should leave the row at 0 and return null, so no cell is marked rather than a wrong one. In the same area, the INDEX path now sets rangeD to rangeC for the single-cell case, and a missing await on FillValuesAndSomeLocationInternalAsync needs adding. The test fills E1:E3 with 500, 1000, 1500 and F1:F3 with a, b, c, puts 1000 in G1 and =VLOOKUP(G1,E1:F3,2,FALSE) in H1. It then expects the single child's CellsLink to be $F$2. It switches LocalFormulaLanguageSet off for the build and back on afterwards.

For locations, I open the formula book twice and take Location.From for B1 with each active workbook. The two must be unequal, while a location must still equal its own Clone. This pins down that the workbook takes part in equality and that cloning keeps it.

The test file needs a using for BrateLin.Entities for Location. Beyond that I keep the new tests independent of each other by reopening the book each time.